The Register entry in the context menu is tied to the ZWave protocol string, but the shipped elements for ZWIR modules and gateways carry the protocol "ZWIR". As a result those elements are not treated as registrable and get no IncludeZWIR entry. ZWIR elements should be registered through their own wizard, the way EnOcean elements already are.

WizardProtocol currently maps VEProtocol.ZWave to VEProtocol.ZWIR, maps RF to Homer, and returns every other protocol unchanged. The rest of the registration path is also keyed on ZWave: RomHelper.VEIsRegistrable accepts the ZWave string, and the view model offers ProcessIncludeZWIR only when an element's protocol equals ZWave. Shipped ZWIR elements carry "ZWIR", so none of these checks recognise them. I could add ZWIR alongside ZWave in each check, but the ZWave-to-ZWIR mapping exists only to redirect elements to the ZWIR wizard. Once ZWIR elements are matched directly, they fall into the default branch and keep their own wizard. So I am dropping the ZWave case rather than adding another one.

The same switch from ZWave to ZWIR is needed in VEIsRegistrable, in the view model's protocol check, and in the doc comments that mention Z-Wave. The theory test should expect ZWIR to map to ZWIR and should stop expecting the ZWave mapping. A fact test over the shipped elements should confirm that a ZWIR module and a ZWIR gateway actually exist, and that ZwirDevice.WhichType classifies their classes as Module and GatewayUSB.